Animation tables for single-segment animations are built in mixed ways: some spread `Segments.Whole(...)` into a collection, while some `Looping` calls pass it bare. Every holding, stopping, looping and leading-into animation should pass the whole segment as one element of a collection, so all tables read and build alike.

Today the holding and stopping tables (Yapping Maw body projectile, Dead Torizo, Shutter growth stages, the room-effect `Once` and `Still` helpers) write `[.. Segments.Whole(x)]`. That spreads whatever `Whole` yields into the collection the `Animation` constructor, `Looping` or `LeadingInto` takes. Meanwhile Nuclear Waffle, Mochtroid, Puyo and Evir's body call `Looping(Segments.Whole(x))` with no collection at all. Puyo's tilted entries already use `[Segments.Whole(x)]`. So the intent is that each argument is a collection of whole-segment pieces. Spreading flattens the piece into its parts, and the bare form probably only binds through a params-style overload. I want one shape everywhere: the whole segment as a single element, `[Segments.Whole(x)]`, rather than keeping the spread.

Evir's arm animations pass `Segments.Repeated(...)` and `Segments.Whole(...)` as two separate arguments to `Looping`. I leave those alone, but whether they still bind the same way needs a look. The same form has to go into every other animation table in the project, not just these. A test should pin down that each single-segment animation still plays the segment's beats in order, once. It should also check that each one then holds, stops, loops or hands over from the lead-in to the cycle exactly as before.